Playing the app's sound effects on Android (including Failure.wav and Alert.wav) leaves each asset file descriptor open and each media player alive after the sound ends. Over many plays these resources accumulate. Each played sound should free what it used once it finishes.

Each sound method opens an asset with Assets.OpenFd and hands the descriptor to player.SetDataSource. It calls Reset before that, then Prepare and Start. Nothing ever closes the AssetFileDescriptor or calls Release on the MediaPlayer, so every play leaks a descriptor and a native player. Android's MediaPlayer keeps its own reference to the data source once SetDataSource returns. That means I can close fd right after that call instead of holding it for the whole playback. For the player, the natural place to release is the Completion event. I subscribe to it before Start, so a very short clip cannot finish before the handler is attached.

This only works if player is a fresh instance per call. The Reset call hints it might be reused, so I need to check where it is created. Releasing a shared player would break the next sound. An error or an exception from Prepare still leaves the player unreleased, and that path is probably worth a follow-up. A test should play each sound many times in a row and confirm every play is still audible and no player or descriptor leak builds up.